When a task's source and target point at the same database and no table has been chosen yet, the validation message says synchronizing within the same database is prohibited. That is wrong: syncing between two different tables of one database is allowed. The user should simply be asked to select a table.

The task validation computes sameDB by comparing the database type, IP, port and database name of source and target. When either table is empty, it returns lang.Synchronization_is_prohibited_for_the_same_database if sameDB is true, and lang.Please_select_a_table otherwise. The very next check only rejects the case where sameDB holds and both tables are equal, returning lang.The_same_table_can_not_sync. So the code itself allows same-database syncs between different tables. The empty-table message contradicts that and points the user at the wrong problem.

The fix is to make the empty-table branch always return lang.Please_select_a_table. The sameDB flag is still computed for the same-table rule, so nothing else in the method changes. After this, the same-database resource string is probably unused, so I should search the project before deciding whether to drop it. A test should cover three cases with identical connection details. With no table chosen, validation should ask for a table. With identical tables, it should return the same-table message. With different tables, it should get past both checks.